The import data types sit in a separate top-level DorriRioImport namespace instead of under the engine's DorriRio namespace. This makes the code harder to navigate and gives two roots. They should live as DorriRio.Import, and every engine reference to them should follow.

The light component's Setup takes an untyped data object and casts it with "as" to the import Light. It then premultiplies Color by Intensity. The file also has a using directive for the DorriRioImport namespace. The import types are moving under DorriRio.Import, so the old name stops resolving and this file needs updating. The same goes for the alias directives in the component, actor, particle, physics and scene files, and the qualified names in the marker files.

I could rely on the bare using and drop the qualification on Light. But inside namespace DorriRio, "Light" could be ambiguous with the engine's own types, so I keep it fully qualified as DorriRio.Import.Light. That is also how the marker files do it. The cast still yields null for the wrong data type, and the next line still throws, so no behaviour changes here. Other projects that reference these types probably need a look too. A test only needs to confirm that the import types, such as the markers, resolve and behave as before under the new namespace.